The enemy spawning script is hard to read and maintain. Its spawn timing, wave cycle and side-enemy placement depend on fields and locals with one- or two-letter names such as `t`, `t2`, `ta`, `a` and `aa`. Anyone tuning wave pacing or debugging spawn counts has to reverse-engineer what each variable means. I want these values to have names that say what they hold, so the timing cycle, the per-frame spawn backlog and the random side placement can be understood at a glance. Gameplay behaviour, inspector-exposed settings and spawn output must stay exactly the same.

The script drives spawning in three places, and each uses a cryptic name. `DoTime` increments a float `t` once per call. It branches on specific values: 40, `m_ChuGuaiTime` (45 by default), 46, 50 and 58. At 58 it resets `t` to 0, bumps `t2` by 0.5, and sets `linNum` to 2 plus half of `t2`. So `t` is the second within a repeating cycle, and `t2` is a growth factor that rises by 0.5 each cycle and gradually raises the baseline `linNum`. In `Update`, `ta` is `(StateMain.GameM - lastMs) / myDistances`, which is how many spawn intervals have passed since the last spawn. The while loop counts it down while freaks remain in `freakArray` and `StateMain.MonsterList.Count` is at most 40. In the side-enemy method, `a` picks one of six entries in `standEnemy`, and `aa` is rolled as 0 or 1 and then turned into +3 or -3.

The problem is only readability. The logic itself is not what I'm after, so I'll rename and leave everything else alone. `t` becomes `cycleSecond`, `t2` becomes `cycleGrowth`, `ta` becomes `spawnsDue`, `a` becomes `enemyIndex` and `aa` becomes `xOffset`. I could also replace the magic numbers 40, 46, 50 and 58 with named constants, or restructure the cycle into a table. Either would touch the comparison logic and make it harder to confirm that nothing moved, so I'm keeping this step to renames only.

The value in `xOffset` is used twice: as the ±3 shift on the spawn x position, and inside the yaw `180+8*xOffset`. The name describes its main role. The rotation still reads correctly as "turn toward the side it was placed on". The temporary 0/1 roll stored in the same variable before it becomes ±3 is a little awkward under the new name. I'll keep that shape anyway so the random call and the branch stay as they are.

Scope matters for safety. `t`, `t2` and `ta` are private fields with no serialization attribute, so Unity probably doesn't persist them, and renaming them shouldn't disturb scenes or prefabs. `a` and `aa` are method locals. I'm deliberately leaving the public `m_ChuGuaiTime`, and public fields like `aLotsOf` and `standEnemy`, untouched. Renaming those would drop values already set in the inspector. Other names like `linNum`, `linNumM` and `lastMs` stay for now as well. Since these are private members, no other class should reference the renamed ones, though a quick project-wide search is cheap and worth doing.

The things that must not drift are fairly subtle. `DoTime` compares a float against integers with `==`. This still works only because the counter moves in whole steps from 0, and the same increment and reset keep it that way. The `else if` order still decides which checkpoint wins if two coincide. In `Update`, `spawnsDue` is fractional. The outer check still requires it to be greater than 1, and the loop still runs while it is greater than 0. A value like 2.3 therefore still allows up to three iterations before the freak-array or 40-monster limits break out. I'm keeping those expressions textually identical apart from the names.

There's no automated coverage here that I know of, so verification is behavioural equivalence. A play session should show the same cadence. The baseline count climbs each 58-step cycle, the big-wave message and `ALotsOfMonster` fire at `m_ChuGuaiTime` while `StateMain.OnGame` is true, and the 46 surge and the 50 drop happen as before. Side enemies should still appear three units to the left or right, thirty ahead, rotated 24 degrees off 180 toward their side. Catch-up spawning after a large `GameM` jump should still produce the same number of freaks. If anything about the spawn flow is testable in edit mode, pinning the number of spawns for a given distance delta would guard the `spawnsDue` loop against future edits.